The view models refer to the millimetre length unit under several different spellings: Millimeter, Millimeters and Millimetres. One wall-finish reader also goes through a separate LengthParser. Every view model that parses or formats lengths for the user should use one consistent millimetre unit name, so they all read the same, parse and display the same way, and stay easy to maintain.

Right now ObjectPropertiesViewModel formats width and depth, and parses typed lengths, with LengthUnit.Millimeter. The other view models use other spellings. WallPropertiesViewModel uses Millimeter, RoughViewModel, WallFinishViewModel and CeilingZonesViewModel use Millimetres, and HeightMarkPropertiesViewModel uses Millimeters. WallFinishViewModel's reader calls LengthParser.TryParse instead of Length.TryParse. The enum member is being settled as a single name, Millimetre. That probably leaves the old spellings unresolved, so every call site has to move together. Otherwise the build breaks in whichever view model is left behind. I could add aliases on the enum instead, but that would keep the inconsistency alive, so I am renaming the references directly.

The behaviour in this file stays the same. A shared width or depth still shows formatted in millimetres. An empty field still returns early. A length that is not positive still sets Error with Strings.InvalidInput. Switching the WallFinish reader to Length.TryParse with an explicit unit may change what input it accepts, so I still need to compare it with LengthParser. Tests should confirm that round-tripping a length through Format and TryParse with the unit gives the same value, and that invalid or non-positive input still reports an error.